The point-of-sale tests cover selling a ticket but nothing covers the set-up window opened from the main POS screen. A regression in how revenue centers, items and pay codes are entered there would go unnoticed. I want a test that goes through set-up the way a user does. It should make a bar active, which must demand a house account. It should add two priced items, tick cash as a pay code, and refuse a duplicate item code when set-up is reopened. It should then confirm the main window lists the bar, sells both items, and saves the right rows.

The test class already drives the main POS window through helpers such as OpenPos, Click, Answering, Find, AddItem and Run, and seeds data with SeedRestaurant. I read Answering as collecting the text of any message box or child form that appears and handing a form callback to the caller. What is missing is a way to enter values into the set-up grids the way a person does. Setting a DataGridView cell from code skips the editing path. It also skips the row-leave validation where checks like "Must select House Account!" most likely live.

So I want a small shared helper, TypeRow, that takes the form, the grid, a row index and a column name, plus the value. For text columns it begins an edit, puts the value into the EditingControl, and ends the edit. That goes through the same parsing and CellValidating path a keystroke would. For check boxes and combo boxes, a tick or a pick is the cell's value straight away, so setting CurrentCell.Value directly is faithful enough. Row index -1 stands for the new row. Under Mono, entering the new row commits it at once, so I set CurrentCell on NewRowIndex and then set it a second time to edit. The whole body runs inside Answering so any message it raises is returned.

Mono does not raise RowValidating when the current cell is moved from code. That means leaving a row has to be simulated. For grdRevenueCenters I call the form's grdRevenueCenters_RowValidating handler through Run with a DataGridViewCellCancelEventArgs for that row. I limit this to that grid on purpose. The item grid's duplicate-code check is probably on cell validation, and driving it through EndEdit is enough to surface it. If that turns out wrong, the assertion will say so.

The scenario starts by clearing POS_PayCode, POS_AcctCode, POS_Location and POS_RevenueCenter. It then inserts an inactive 'Bar' with ID 1. The first session ticks Active on row 0, which should be refused because there is no house account, and then picks house account 1. Next it types BURG at 12.5 and SODA at 3 into grdAccountingCodes with their account IDs 102 and 103 and ticks them active. It ticks Selected on the pay code whose AcctCodeID is 201, which I take to be cash. The new item row's index has to be captured before the first TypeRow, because typing into it moves NewRowIndex on.

The second session reopens set-up and changes SODA's code to BURG, which should be refused with "Item Code already exists for this Revenue Center!". After exit, the revenue-center group box on the main window should hold one button reading "Bar". A new ticket with one burger and one soda should show a balance of 15.50.

The assertions fix the exact sequence of shown texts, including the "frmPOS_Setup" entries from the child form opening. They check that POS_RevenueCenter holds Bar:1:True, so the refused activation was kept once the house account was set. They also check that the pay code read back from POS_PayCode is 201. One edge case is that the refused code change must not persist. The ticket still selling SODA covers that indirectly. Nothing in the production code needs to change unless this test exposes a fault.